The Huang DongYu drone perk loses its drones when the hero leaves the stage. If the perk is bought in the lobby, the three drones vanish once the hero moves on to the run's first fight, so the perk does nothing there. The drones should carry over into the next stage as the same three instances and keep shooting that stage's grunts while the hero stands still.

BuildHuangDongYu builds the drone from HeroSpell and then adds the creatable and HuangDongYu components. Nothing on the drone's ActorComponentBase changes from its default, so the drone probably inherits the usual behaviour of being torn down with the stage. That matches the symptom: drones spawned in the lobby disappear on the stage change. The narrowest fix is to set DestroyOnStageDestroyed to false on that base component in the builder, which marks only this spell as surviving. The other route is to have the perk respawn drones on each new stage. That gives new instances and more bookkeeping, and it needs a look at how the perk spawns them so it doesn't stack extra drones on top of kept ones.

I add a test. It goes to the lobby, acquires PerkDongYuSurround, waits, and records the three drones ordered by instance ID. It then walks the hero into the first map node and asserts the same three objects are still there, which proves they persisted and were not recreated. It collects the enemies' ActorComponentHp, waits until one is destroyed or below MaxHp, and checks the run logged no errors.